The theme toggle tool reports success without checking that Revit actually switched its UI and canvas themes. If either theme fails to change, callers are told it worked. The tool should confirm both themes really changed and report failure, with a reason, when they did not.

Right now the toggle computes the new theme, wakes the Revit message pump, and builds its response from appliedTheme, which is derived from isCurrentlyLight rather than read back from UIThemeManager. Nothing checks whether the switch took effect. A caller could be told "light" while Revit is still dark, or while only one of the two themes moved. The comment in the code says appliedTheme is taken from the computed new theme, not read back from UIThemeManager, and this tool should instead decide success by reading the state back.

After the pump wakes, I'll read UIThemeManager.CurrentTheme and CurrentCanvasTheme and compare each with newTheme. If either differs, I return ok = false with requested_theme, a message, and the existing reason, falling back to "Theme did not fully change." when it is null. Checking both matters because a partial toggle is still a failure. Tests should cover a full success, a UI-only change and a canvas-only change.